When the code builds a friendly name for an RSASSA-PSS signature algorithm (OID 1.2.840.113549.1.1.10), its cast of the identifier's parameters to RsassaPssParameters goes through object for no clear reason. That makes the code harder to read. The conversion should read as a plain, direct cast with the same result.

For the PSS OID, the method takes algorithmIdentifier.Parameters, casts it to RsassaPssParameters, reads HashAlgorithm.Algorithm.Id, maps that through HashAlgorithmOids.All.ToFriendlyName, and appends "withRSAandMGF1". Right now the cast is written as (RsassaPssParameters)(object)…. Going through object first only matters if the compiler would reject a direct conversion from the declared type of Parameters. I probably need to confirm that Parameters is declared as a type that RsassaPssParameters derives from, such as an ASN.1 encodable base, so the direct cast compiles.

Both forms are runtime reference casts with the same result. If Parameters is not actually an RsassaPssParameters instance, both throw InvalidCastException. So behaviour, including the failure case, stays the same, and nothing else needs to change. An existing or new test for a PSS identifier should still produce a hash friendly name followed by "withRSAandMGF1".